When I create a zero-crossing (or other crossing) graph and type an X range into its dialog, the first calculation ignores that range and uses the plot's current visible X range instead. Zeros outside the typed range show up. The first calculation should honour the range typed in the dialog.

Today RecalculateGraph overwrites MinX and MaxX of any CrossingBase graph with the plotter's XMinView and XMaxView before it computes. That fits later recalculations, because crossing results are meant to follow the current zoom. But the dialog's Calculate also goes through RecalculateGraph for the very first computation. So the limits the user just typed are replaced by the view before they are ever used.

I am adding an optional keepRange parameter, defaulting to false, and skipping the view override when it is true. Existing callers keep their zoom-following behaviour unchanged, and the dialog's Calculate passes true. Changing the dialog to write its range somewhere after the override would be messier. A test should plot X^2-4, open the zero-crossings dialog with the X range 0.5 to 3, and check that only the zero at 2 comes out, not -2.